In the where-clause grid, clearing the indicator (or the unit) on one row also empties the unit and subgroup dropdowns of other rows that were formatted earlier. Those rows lose their choices. Each row's dropdowns should keep their own choices, whatever happens on other rows.

Today, when a row's indicator text in Column1 is empty, the code calls UnitValueList.ValueListItems.Clear(). When the indicator or unit is empty, it calls SubgroupValueList.ValueListItems.Clear(). Both lists are shared objects, and cells formatted earlier probably still hold a reference to the same instance. So emptying the list in place wipes the choices out from under those cells. The existing comment even admits this side effect.

The fix is to give the property a new, empty ValueList instead of mutating the shared one. The current row then gets its own empty list, and older cells keep their references intact. I still need to check that the else branches build a fresh list too, rather than refilling a shared instance, because otherwise the same leak would show up there. A test should format one row with an indicator and unit chosen, then format a second row with neither. After that it should assert that the first row's unit and subgroup lists still hold their items, and that the second row's lists are empty.